Deleting a heating surface (Heizfläche) does not handle its connections (Anbindungen) correctly. The deleted-flag updates go to the drawing session under the heating surface's own GUID instead of each connection's, so the session state for the connections is wrong. The outline polyline built from a surface's extreme points also comes out in the wrong vertex order. Replacing a heating surface's type fails when no DHCI data is available for the new surface. Deletion, outline and replacement should all work reliably, including when no DHCI data exists.

When a heating surface is deleted, the code walks its connections. Every connection whose Endpunkt1 or Endpunkt2 parent has this surface's GUID is flagged IsDeleted and passed to CadDrawingSession.Instance.UpdateEntity. The same happens when the flag is cleared again before DeleteEntity runs. In all three calls the key is GUID, which is the heating surface's own id, while the entity passed is the connection. So the session records connection state under the wrong key. Probably the surface's entry gets overwritten, and the connection's own entry never sees the flag change. The fix is to key each of these calls on anbindung.GUID. That is also the key the following FolderEntityHandler.DeleteEntity call already uses, so it stays consistent.

The outline method adds maxXPoint, minXPoint, maxYPoint and then minYPoint. I'll swap the last two so the vertices go maxX, minX, minY, maxY. Before relying on that, I still need to check how callers use this polyline, for hit-testing or display, and whether it is closed. That will tell me whether this order is the one they expect. Degenerate cases, where one point is extreme in both axes, produce repeated vertices in either order.

In the replace path, SetDhciDaten(dhciHeizflaeche) is called unconditionally. When the new surface has no DHCI match, it gets null. I'll guard the call so that null simply skips it. This presumably leaves any existing DHCI data in place, and I prefer that to clearing it. HeizflaechenTyp and GraphischerTyp are still copied either way.

Tests should cover three things. After deleting a surface, the session holds the connections' updates under their own GUIDs. The outline vertex order matches the intended sequence. Replacing with a null DHCI record completes and still sets the type fields.